The business layer no longer builds against the data layer. The data layer's field index for the record-status column on the backup land-use-purpose entity (SaoLuuDaMucDichSuDung) is now called TrangThai. The lookup methods in this class still refer to it as Status. The same mismatch breaks several sibling classes, including BienDong, ThuLyGiayPhepXayDung and HanChe. The lookups should build again and keep filtering by the caller's status value exactly as before. Until then the whole solution fails to compile and nothing in the business layer can ship.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first compares one column of SaoLuuDaMucDichSuDung to the caller's argument. Depending on the method, that column is LaMucDichChinh, GiaDatId, SoHieuToBanDo, SoThuTuThua or SoHieu. The second predicate compares the status column to bStatus. After that the method creates an adapter through DataAccessAdapterFactory and runs the query. The primary column, the comparison operator and the way the adapter is created are all fine. Only the name used for the status field index is out of step.

The cause is the rename in the data layer. SaoLuuDaMucDichSuDungFieldIndex no longer has a Status member; the same column is now TrangThai. Every PredicateFactory.CompareValue call that passes SaoLuuDaMucDichSuDungFieldIndex.Status therefore fails to compile. There are ten such calls in this file, two for each primary column. The other business classes fail for the same reason, each against its own field index enum.

The fix is to point each status predicate at TrangThai and leave everything else alone. I considered adding a Status alias back into the field index enum so the business code could stay as it is. That would keep two names for one column in the data layer, and the old name would go on spreading into new code. The column is now called TrangThai everywhere else, so the business layer should use that name too. Renaming bStatus or the method parameters would also be possible. That would touch public signatures and callers for no gain, so I am leaving them as they are.

The main edge case is whether TrangThai has the same type and meaning that Status had. CompareValue accepts any object, so a type mismatch between bStatus and the column would not show at compile time. It would only show as a wrong or failing query at run time. Since this is a rename of the same column, I expect the type to match, but I still want to check the entity's TrangThai field type against bStatus. The second thing to confirm is that the rename really maps to the same database column. If it does not, the filter would silently return different rows.

The edit itself is identical in all ten places in this class, one per method. The same replacement is needed in the BienDong, ThuLyGiayPhepXayDung and HanChe classes, and probably in other business classes I still need to search for. A project-wide search for FieldIndex.Status will find any remaining uses, and the compiler will catch whatever the search misses. One of the sibling files also has a using-directive change that is unrelated to the status rename. I will leave it to whoever owns it.

A test should fix the filtering behaviour, not just prove that the code compiles. For at least one pair of methods, say the GiaDatId ones, it should insert rows with the same GiaDatId and different status values. It should then check that only rows whose TrangThai equals the requested bStatus come back. A second check should query with a status no row has and get an empty result. That guards against the status predicate being dropped or applied to the wrong column.